Two things are broken in the app's main menu page. The chat toolbar icon never turns red when a new message arrives, because it listens for the notice from the wrong sender. Choosing the nutrition item opens the old nutrition page instead of the diets page. Both should work as users expect.

Today the constructor subscribes to "MensajeNuevo" with MessagingCenter.Subscribe<MainPage>. The handler, which sets chatToolbarItem.Icon to "nuevo.png", only runs when a MainPage sends that message. The chat screen that receives messages is probably MensajesPage, so a send from there never matches the subscription's sender type. I change the generic type to MensajesPage and update the comment with it. I still need to check that MensajesPage actually calls Send with itself as sender and the same message name. If it does not, the icon stays unchanged. ToolbarItem_Clicked still restores the normal icon.

In the menu selection handler, the nutrition branch builds a page from item.TargetType but then sets Detail to new NavigationPage(new NutriPage()). I point that at Dietas. The other page that pushes NutriPage gets the same switch, so both paths land on the diets screen. To test, send a message from MensajesPage and confirm the icon changes, then open the nutrition item from both the menu and the other page and confirm Dietas shows.